The maintenance form always reports "Success", clears every field and shows a success alert, even when the mail could not be sent. A bad recipient address, for example, gives no sign of a problem, and the user has to type everything again. When a send fails, the user should see the error message and keep what they entered so they can fix it and retry. Also, text such as "Tower A & B" should show up in the HTML mail body exactly as typed.

Right now `SendOutlookAccount` calls `smtpClient.Send(mail)` and then unconditionally throws `new Exception("Test")`. Its own catch block swallows that exception, and swallows any real one too, by putting the message into an unused `format` variable. The click handler never learns the outcome, so it always clears the entries and shows "Success". The `MailMessage` and `SmtpClient` are also never disposed.

I'll make the method return a string: null on success, `ex.Message` on failure. A bool plus an out parameter would also work, but the caller needs only one thing, the text to show. Letting the exception propagate would push a try/catch into the handler, and the send's own try is already in the right place. The handler shows an "Error" alert with that message and returns before the fields are cleared, so nothing is lost. I'll drop the test throw and declare the two objects with `using`. The send still blocks the UI thread, and I'll update the comment so it says so.

The body is HTML (`IsBodyHtml`), so raw field text like "&" is read as markup. I'll wrap each user field in `WebUtility.HtmlEncode`. That probably needs a `System.Net` import, which I should check. The subject is plain text and stays unencoded. For tests, an address like "site.customer.example" should fail inside `MailAddress` and produce one Error alert with the framework message, while the site field keeps its text. The existing happy-path test should use an ampersand and expect `&amp;` in the body but the raw text in the subject.